The Expense Report menu item opens the report for any logged-in user, with no check on what that user may see. It should open only for users who hold the right report permissions. Everyone else should get the usual localized access-denied message.

Right now mnuReports_ExpenseReport_Click goes straight into building the report. It sets the debit sign multiplier to -1 and carries on, so nothing stops an under-privileged user from opening it. I want a gate at the very top of the handler. The LinkedPOS context already has CheckAnyPermissions, which takes a set of permission ids, so I'll pass 0 and 100. I'm assuming any one of them is enough, since the check is "any" rather than "all". Whatever that method returns, any non-zero result becomes enReturnCode.AccessDenied.

I don't surface the original return code because the user should see one consistent denial text. I build it the same way as other errors: CLocale.GetTextByName with a MsgMap fallback keyed by the current language's ISO2 code, shown through Msg.Err with this form as the owner. Then the handler returns before any report work starts. It's probably worth checking that other report menu items use the same ids and pattern. A test should confirm that a user lacking both permissions gets the denial and no report, and that a user holding either one still gets the report with the sign unchanged.